The startup code in frmMain has two branches, one for when the category tree file already exists and one for first run. Both end with the same load-and-build-tree calls, repeated in each branch. Keep the startup behaviour exactly as it is, but make the calls happen in one place so the two paths can't drift apart.

Right now, if JIEDIANFILE exists, frmMain calls getXiaoleimingcheng() and then Creatjiedian(). Otherwise it creates the KEHUJILUWENJIANJIA directory, writes the default XiaoleiQiecuoxiafen text to JIEDIANFILE, and calls the same two functions in the same order. The only real difference between the branches is the first-run setup. With the calls copied into each branch, anyone changing tree loading has to remember to edit both places.

I'll turn the condition into "If Not File.Exists" so that block only does the directory creation and default-file write. The two calls then move below End If, so both paths run them unconditionally. The order is unchanged: the file is guaranteed to exist before getXiaoleimingcheng reads it. The later lines that set TreeView1.PathSeparator and CurYear stay where they are.

A test should check two things. On a clean start, the default file is created and the tree is built from it. With an existing file, its contents are loaded untouched and nothing is overwritten.